The purchase order tracker view model keeps the order number, status, stage and vessel ID internally, but views cannot bind to them. Expose these values as bindable properties that notify the UI on change, so filtering and display by order and vessel work. Give other view models the same vessel ID exposure.

Today the purchase order tracker view model keeps its order number, status, stage and vessel in private fields (_orderNumber, _orderStatus, _orderStage, _vesselId). No public surface exposes them, so XAML bindings have nothing to attach to and nothing tells the view when a value changes. I will add public properties backed by those fields. Each setter will call RaisePropertyChanged with a lambda, following the pattern these MVVM view models already use. The status stays nullable (PurchaseOrderStatus?) so "no status selected" can be represented. The stage is non-nullable and will default to its enum's zero value, which still needs a check. The setters raise on every assignment, with no equality guard, just as the other properties do.

Many other view models hold a _vesselId field and need the same VesselId property, so I am adding it across them. One existing class spells the type as String. It compiles the same way. Before relying on these properties, I still need to check each class to confirm the backing field exists and that no base class already declares VesselId, since a duplicate there would cause hiding. A test should set each property and assert that PropertyChanged fires with the matching name and that the getter returns the new value, including null for OrderStatus.